While slow motion is active, the countdown is started again on every frame. A new copy of the first step begins each frame, and once a step's done flag is set, new copies of the next step begin each frame too. Many copies of the same step end up running side by side. The indicators look correct only because every copy writes the same values. This wastes work each frame and makes the countdown hard to reason about. Each step of the countdown should run exactly once per slow motion, and it should start again from the beginning the next time a charge is used.

Right now `Update`, while `slow` is set, calls `StartCoroutine("slowss")` on every frame with no guard. Inside the nested checks on `slo1done` through `slo4done`, it does the same for `slows2` through `slows5`. Nothing records that a step has already been started. So the five-step countdown, which runs one second per indicator from 5 down to 1, piles up overlapping coroutines for as long as slow motion lasts. The doc comment on `Update` admits this and accepts it only because the repeated `Hide` calls and flag writes land on the same values.

I want a single private integer, `slostep`, that holds the last step `Update` has started, with 0 meaning none. Each start is gated on the previous step value and then bumps it, so every coroutine launches once, and still only after its predecessor's flag is true. I keep the existing nested flag structure rather than having each coroutine start its successor, because that would move the sequencing out of `Update` and change more than needed. Stopping duplicate coroutines after the fact would only treat the symptom. The counter must go back to 0 when a new slow motion begins. The natural place is the method that increments `used` and saves `numbers.slownum`, which is probably the activation path. I reset it there, before the save. The `Update` doc comment needs rewording to match.

One edge case still needs a look. If `slo1done` to `slo4done` are not cleared between activations, a second slow motion would cascade through the steps on consecutive frames instead of waiting a second each. I should check where those flags are reset. A test should confirm that each of the five coroutines starts exactly once per activation, that `slows5` still ends slow motion, and that a second activation runs the full countdown again.